The protecting unit in this file decides which ally it may protect through an older per-class check, while other protecting units use a single shared "is this unit already protected" question. It should follow that shared rule, and expose its protect duration and ratio under the names the protector interface declares.

Today the current target `ins` is dropped in several cases: it fails `checkCTRL_HIT1`, it fails the classification check, it is not an `IProtectingee`, or `isDefaultProtectee()` returns true. The nearest-candidate loop skips candidates by the same `isDefaultProtectee()` test. Another unit makes the same choice with `isUnProtectAble()`, so the two units ask different questions. I am replacing both calls here with `IsProtected()`, the same call the other unit is moving to. Keeping a class-specific predicate would let the units drift apart again. The null check, the classification filter and the distance comparison stay as they are.

The class probably implements `IProtectinger`, which expects `GetProtectDuration` and `GetProtectRatio`. The values already exist behind `get510S1()` and `get510S2()`, whose names are unclear. I will forward to them rather than duplicate the fields, so each value keeps one source.

A test should check three things:
- an already-protected ally is neither kept as `ins` nor picked in the loop;
- the nearest unprotected ally is still chosen;
- the two new getters return exactly what `get510S1()` and `get510S2()` return.